Printing twice in a row from the editor goes wrong: the second print should produce one job containing each editor line exactly once, just like the first. The UI tests also need to answer the print dialog reliably every time it opens, including on Mono.

The dialog-answering helper polls Application.OpenForms with a timer. It skips forms that were open before the call, forms that are not modal, and forms whose Tag is the string "answered". It marks each form it handles by setting Tag. On Mono a common dialog such as the print dialog probably reuses the same Form object each time it is shown, so the Tag survives to the next showing. The second time the dialog opens, the helper sees "answered" and leaves it unanswered. A test that prints twice would then hang or fail.

I don't want to reset Tag after answering, and I don't want to own the dialog's Tag at all. Instead I'll keep a HashSet of answered forms local to each call and use its Add result as the guard. That covers the same form object reappearing across separate calls, and a form is still answered only once within one call. The printing test will print twice and check that both jobs carry every line exactly once. That check depends on the PrintPage handler being unhooked before it is hooked again, and on the NoClip format flag in the print code.